The main-window tests cover the tray panel and the tree menu, but nothing checks the Pomoc menu, the printer setup, the Edycja shortcuts or closing the program from Kartoteka. These paths show messages, open dialogs, touch the clipboard and write to the registry, so a regression would go unnoticed. Add tests to the main-window test class for the following. The help entries must report a missing help file or manual, or a failed opener or mail client. A wrong activation code must be refused without changing licence state. Ctrl+A/C/X/V/Z must reach the active text box. The unsaved-changes prompt on exit must behave correctly, and the last admin mode must be remembered.

The existing tests in this class build a fresh database with Baza.Nowa, open the main window through Baza.OknoGlowne and drive private handlers and fields through the Ui helpers, Klik and Dialogi. I follow that pattern for two new facts. One covers help and the printer in admin mode, and one covers the Edycja shortcuts and exit in the normal mode. While in the tray test, I also explain why ParSys.RunTimeSzerDok is reset to 0. Document windows from earlier tests leave their width behind, so the reset stands for "no document window open". That is not obvious from the line alone.

For the help test I open the window with OknoGlowne(true) and first check that the tray holds exactly one panPomoc. The help folder is the Pomoc folder next to Application.ExecutablePath. With no files there, menuPomocIndeks_Click and menuPomocPodrecznik_Click must each show their "Brak pliku lub dostępu" message. To reach the opener branch I create the admin manual (ParSys.PlikPodrecznikAdm) as a stub PDF. I also point PATH at the help folder so that neither the system opener nor a mail client can be found. Then the manual click should give "Nie można otworzyć pliku" and menuPomocPytanie_Click should give "Nie można otworzyć programu pocztowego." PATH and the stub file must be restored in a finally block so later tests are not affected. The expected paths use backslashes, so I build them from the folder with "/Pomoc" replaced. The message texts are cut at the first line and at ". S" so the assertions only pin the leading sentence.

Activation runs through a Dialogi callback. When a dlgDemo appears, I record its title and whether butKontynuuj is visible, type a wrong code into txtKod, press butAktywuj and then butZamknij. Every other form is cancelled. The assertions are that the refusal message appears and that ParSys.ProgramWersja, ParSys.LicencjaKod and the registry value under dlgDemo.LicencjaRejestr are the same before and after. I do not go further into licence handling than "refused, state unchanged". menuKartotekaUstawDruk_Click should open a dialog titled "Print", which is cancelled. The collected window titles should read "Aktywacja licencji|False|Print|".

For the edit test, I first send Ctrl+V to the tree view with no text box active. Klawisz should report it handled, and nothing should happen. Then I open Kontrahenci, add a record through the private butdodaj and take txtnazwa by reflection on karSW. With "Alfa Beta" typed in, the test checks these steps:
Ctrl+A selects all 9 characters.
Ctrl+C puts the text on the clipboard.
Cutting the first 5 leaves "Beta" and puts "Alfa " on the clipboard.
Pasting at position 4 gives "BetaAlfa ".
Ctrl+Z returns to "Beta", since a text box undo only reverts the last edit.
Ctrl+Y must come back as not handled, because a text box has no redo and the key is left to the box.

Exit uses the changed contractor. With dialog answers Cancel then No, the first ExitToolsStripMenuItem_Click must leave the menu alive and the second must dispose it. The question "Kontrahent: Beta - dane zostały zmienione. Zapisać zmiany?" must appear twice.

After that I check the "Ostatni tryb admin" program key. It should be "0" after a normal session. Opening an admin window and exiting should then store "1". The remembered mode therefore follows the session that closed last. Clipboard use and real dialogs need the UI thread, which Ui.Run already provides.